Multilingual text fields and console-type selectors across our ORK editor settings don't agree on which ORKDataType member they use. Each one uses a different name: LanguageText, TextLanguage, String, Text, Console, ConsoleTypeIndex or ConsoleTypeID. Settings that do the same job should use one consistent data type, so the editor handles them uniformly and the code builds against a single enum naming.

In this dialogue settings class, the title and message string arrays are tagged with ORKDataType.LanguageText through ORKEditorArray. The consoleTypeID int uses ORKDataType.Console in ORKEditorInfo. The classes around it do the same job under varying names. Other per-language arrays use LanguageText, TextLanguage, String or Text. Other console selectors use ConsoleTypeIndex or ConsoleTypeID, and GUI box selectors use GUIBoxPopup. The settings are alike, but the tags are scattered, so editor behaviour probably differs for no reason, and some of these names may not even resolve. I'll standardise on Language for every per-language string array and on ConsoleType for console selectors. GUIBox follows the same pattern elsewhere.

I'm changing only the data-type argument. The help text, layout flags such as autoLangSize and endCheckGroup, and the array defaults stay as they are, so field meaning and serialized data shouldn't change. The enum itself still needs a look to confirm that Language and ConsoleType exist and that the old names can go. Every other file using an old name must switch at the same time. A test should compile the project and open the dialogue settings in the editor. It should check that the title and message show per-language foldouts sized to ORK.Languages.Count, and that Console Type appears as a console-type popup.